A pending call-back prompt for a busy extension appears to close when the user then talks to an outside number. The prompt for extension 102 should stay open until the user dismisses it; otherwise a call-back the user asked for silently disappears.

The only change is a new test, so I pin down the behaviour with a regression test before anything else. The scenario reuses the existing helpers. CallBusy("102") gives a busy call, then I press tsSetCallBack and tsHangUp. I wait until the PBX "calls" output no longer contains "101 ", then hang up 104 so the call-back fires and a CCallControl_CallBack form opens. Next, Talk("0312345678") makes an external call. The suspicion is that whatever handles a new or ended call closes every call-back prompt, or clears CMain.htCallBack, without checking which party the prompt belongs to. I still need to look into that handling code.

The test asserts that the prompt is not disposed after the outside call. It then clicks btnClose through ConferenceCa.Field and waits until the prompt is disposed and htCallBack is empty. That second check confirms the normal dismissal path still clears the entry, so a fix can't just stop removing anything. Timeouts follow the neighbouring tests.